The state system fn, `nornerio.event.state/system`, is bound but has no one-argument body. Calling it with an app config does nothing useful, so nothing builds an app's state. It should take a config (a map, or a seq of key/value pairs) and load the state namespace named by its :state-type. It should make a store from the config and return a map holding that store and every state api bound to it. Route lookup and event processing rely on this.

Today ApiBindingLoader only answers HasArity for one argument and has no invoke body. The `system` var in nornerio.event.state therefore cannot produce a state map. RoutesForUri is about to call `:get-state` from an app map, so something has to put that function there.

My plan for invoke(config) follows how RoutesForUri already destructures its argument. If `seq?` is true, I turn the seq into a hash map; otherwise I use the config as it is. I read :state-type and build the namespace string "nornerio.event.state." plus `(name state-type)`, then require that symbol. A SymbolResolver pointed at the namespace finds `mk-store`, which I call with the config map to get the store. Finally I reduce the `apis` var, currently [:get-state :set-state], with a StoreEntryUpdater. It starts from {:store store} and uses the same resolver, so each api is assoc'd as the namespace's fn partially applied to the store.

I take the api names from the var so that new apis need no change here. The isSeq test uses a Boolean result by its value and treats any other non-nil result as true. A missing :state-type will probably fail inside `name`. StoreEntryUpdater still needs a check that it resolves by keyword name and does the partial. A test should cover a map config and a seq config with a stub state namespace. It should assert that :store is present and that calling :get-state forwards the store as the first argument.